When a delivery name is "Furgonetka", it currently resolves to courier None with no prefix, so callers treat it as unknown. Furgonetka should be recognized as its own courier with a proper prefix, the same way the other supported couriers are.

At present the method upper-cases deliveryName with the current culture and switches on the result. Every known name sets Currier and Prefix. Anything else leaves the default, Currier None with a null Prefix. The comment above the switch even says that "Furgonetka" has no case and lands there. Callers have to check for None before they use the prefix, so Furgonetka deliveries are effectively dropped. The factory elsewhere is also getting a Curriers.Furgonetka case that builds Interface.Furgonetka, so this mapping is the missing link.

I'm adding a "FURGONETKA" case next to GEIS. It sets Curriers.Furgonetka and uses the prefix "Furgonetka_", and I'm removing the outdated sentence from the comment. The behaviour for unknown names, the culture-dependent ToUpper, and the throw on a null deliveryName all stay as they are. A test should check that "Furgonetka" in any casing maps to Curriers.Furgonetka with prefix "Furgonetka_", and that an unknown name still gives None with a null prefix.